In the data-access layer, deleting a mentor does nothing, so mentor records can't be removed. The published and unpublished project lists both return every project no matter its status. Both should behave as named, and tests should cover mentors and project publishing.

Right now MentorManagement.Delete(long eventId) has an empty body, so any call silently leaves the MENTOR row in place. In ProjectManagement, GetAllProjectPublish and GetAllProjectUnPublish run the same unfiltered query over ctx.PROJECTs. The two lists can't be told apart. I'll make Delete look up the mentor whose PROJECT_ID matches the argument with Single, mark it with DeleteOnSubmit and call SubmitChanges. That matches how the mentor is keyed, since GetById is also probably looked up by project id. For the project lists, "published" means PUBLISHED_STATUS == 1 and "unpublished" means anything other than 1. That way every project shows up in exactly one list.

The mentor test should create a project, add a mentor for it, and confirm it appears in GetAll. It should then round-trip it through Save, delete it, and check that a fresh manager returns null for GetById. The publishing test should flip one project to status 1 with EditStatus and assert that each project appears in one list and is absent from the other.